The server client's session field and its accessors carry names that say nothing: the client keeps its game session in a member called kxm, hands out its single instance through kxx(), and returns the session through sws(). There is also a separate GetInstance wrapper that only forwards to kxx(). Every battle, stage and login routine that reads or writes gold, cash, mercenary data or raid context goes through these names, so the code is hard to read and review. The session and the singleton accessor should have descriptive names, with behaviour unchanged.

Right now GameServerClient declares the public GameSession field as kxm. The static accessor that creates the client on first call is named kxx(), and sws() returns the session. Another part of the partial class defines GetInstance() as a wrapper that just returns kxx(). In this file, EndRivalBattle and EnterRival use kxm directly. They call kxm.kcs() to get the battle context. They set kxm.gold, kxm.cash and kxm.mercenary from the rival result, clear kxm.raid_context, and pass kxm.svf() as the player's side to jpd.Begin. Nothing here is broken. The names simply hide what the object is.

I'll rename the field to session and the accessors to GetInstance() and GetSession(). Because kxx() itself becomes GetInstance(), the old forwarding wrapper would collide with it, so I delete the wrapper rather than keep two entry points. I could keep kxm and only add a property alias, but then there would be two spellings for one object, and the alias would outlive its usefulness. A plain rename is cleaner.

Since this is a field on a partial class, every reference has to move at once or the build fails. That covers this rival-battle file, the stage and raid routines, login and user loading, the ServerTime getter, and the receive helpers. It also includes callers in other files that still use kxx() or sws(), which I still need to find and update. The obscure methods on the session itself, such as kcs, svf, sui and kbv, keep their names. Behaviour must not change, so a test should check that ending a rival battle still copies gold, cash and mercenary from the result onto the session, and that entering a rival clears raid_context. It should also check that GetInstance() still returns the same single client.